When several rows are deleted from SXW_StaXWag in one statement, and even one of them is already recorded in URE_UsunieteRekordy, the delete trigger records none of the deletions. The other deleted IDs never reach the deleted-records log, so downstream synchronisation misses them. Every deleted ID that is not yet logged should be recorded, no matter what happens to the others in the same batch.

Right now AutoTrigger_SXW_StaXWag_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with a set-level IF NOT EXISTS. That check joins DELETED against URE_UsunieteRekordy on URE_TabelaNazwa = 'SXW_StaXWag' and URE_TabelaID = SXW_ID. If any single deleted ID is already logged, the condition fails for the whole batch and no rows are inserted. The existing comment even says so. On a multi-row delete this silently drops every other ID. The fix is to move the duplicate check from the batch to the row. I'll put a correlated WHERE NOT EXISTS on the SELECT from Deleted so that only IDs not yet logged get inserted. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), which just skips the work when the statement deleted nothing.

I'm not adding DISTINCT, because SXW_ID should be unique within Deleted. The NOLOCK hint on the lookup stays as it was. The KMR_KomunikacjaRekordy cleanup below still matches the short 'SXW' prefix and I'm not touching it. I'll rewrite the leading comment to describe the per-row behaviour. A test should delete several SXW_StaXWag rows where one ID is already in URE_UsunieteRekordy. It should assert that the other IDs are inserted and the existing one is not duplicated. It should also check that a delete affecting zero rows inserts nothing.